When opening the details of a quote from the client consultation grid, the busy indicator stays on if loading fails, for example when the focused row has no sebu_id or when loading the quote throws. The indicator should always be turned off, and the user should see the error in the usual way instead of being left with the application looking busy.

Right now the handler calls Util.Trabalho.Iniciar and then builds a clsOrcamento from the focused row's hidden sebu_id cell. It creates a frmInfo_ORC and calls Carregar, and only after that calls Util.Trabalho.Descansar before the modal dialog opens. Convert.ToInt32 throws on a DBNull cell, and Carregar can throw too. In either case control jumps past Descansar, so the busy indicator is never cleared. The existing comment already admits this. Whatever outer handling the method has probably still shows something, but the indicator stays stuck.

I'll wrap the ID conversion, the form construction and Carregar in a try/catch. On failure it turns the indicator off, reports through Util.Erros.Processar_Erro, and returns so no half-loaded form is shown. I'm not using finally around the whole block because Descansar must still run before the modal dialog opens, and the dialog's own lifetime shouldn't be covered. I declare frm outside the try so the success path keeps using it. A test should focus a row with a null sebu_id and check that the indicator is off, the error is reported once, and no form is shown.